Email.Send accepts a zip flag and a zipFileName, but it ignores both and always lists every file separately in the message body. When zip is set and a zip name is given, the files should be packed into that one archive, and the archive should be named in the body in place of the individual files.

Right now Send builds the text from subject and body. If there are files, it appends "Attach:" and then each path on its own line. The zip and zipFileName parameters are accepted and then ignored, with only a pending note where the work belongs. Callers that ask for a single archive still get a list of loose files.

I'll handle this inside the existing branch. When zip is true and zipFileName is not null or empty, I delete any old file at that path, since creating a zip over an existing one would fail. Then I open the archive with ZipFile in Create mode and add each file as an entry under its bare file name, so folder paths don't leak into the archive. After that I replace files with a one-element array holding the zip path, so the existing loop names only the archive. If zip is set but no name is given, the code falls back to the plain list. This needs System.IO and System.IO.Compression, and I should check that the project references the compression assemblies.

A test should check three things: the archive exists with one entry per file, the body names only the zip, and a leftover zip at that path gets replaced.